When a protocol is renamed, the code that updates the protocols map puts the looked-up ProtocolBase in a variable called `scale`. That reads as if it were a scale object, and it sits right next to the step that updates the scales list. Give it a name that says it is a protocol, with no change in behavior.

When oldProtocolName differs from newProtocolName, the code looks up the protocol under the old name in scaleModelsDepot.ScaleProtocolsMap using TryGetValue. If one is found, it removes the old key, sets the object's Name to the new name, and stores it under the new name through the indexer. The indexer overwrites any protocol already held under that name, as the comment says. The local holding the lookup is called `scale`, but its type is ProtocolBase. The very next block then updates the scales list, so readers can easily mix up the two objects. That is the only problem here.

I'm renaming the local to `protocol` and leaving everything else alone: the remove-then-reinsert order, the null check, the comment and the overwrite behavior. I'm not rewriting the lookup into another form, because that would go beyond a rename. The variable is local, so nothing outside this method needs to change. Existing tests for renaming a protocol should pass as they are. A useful one checks that the map holds the renamed protocol under the new key and no longer has the old key.